The database upgrade routine breaks on the asset-disposal part. It alters the AssetsExitFromOrgan and AssetsExitFromOrganDetail stored procedures to use new columns, such as the disposal organisation, the accounting references, the voucher link and the detail's AssetsExitPrice. Those columns are only added at the very end of the routine. The upgrade should add them before any procedure needs them, so it runs cleanly from start to finish. Separately, the asset-revaluation detail select procedures still return the old integer ChattelsID. They should return GChattelsID, like the other GUID keys in the same result.

The upgrade method is a long run of scripts passed one after another to ExecuteCommand. Around the AssetsExitFromOrgan section it alters usp_AssetsExitFromOrganDetailInsert and the related procedures. The comment above the detail insert says AssetsExitPrice is decimal(18,2) and gives the example of 1250.678 being kept as 1250.68. The ALTER TABLE statements that create AssetsExitPrice on AssetsExitFromOrganDetail sit at the end of the method, after the ChangePay and Demolition column alterations. So do the statements that create GExitOfOrganizationID, ForSale, FinancialYear, the GTafzil/GAcc set, the CB set and GSanadID on AssetsExitFromOrgan.

That order is the problem. SQL Server defers name resolution for tables that do not exist yet, but not for columns missing from a table that already exists. An ALTER PROCEDURE whose INSERT or UPDATE names AssetsExitPrice fails to compile while the column is absent. The upgrade then stops, or leaves an old procedure body in place, depending on how ExecuteCommand handles the error. I still need to confirm which of the two happens. Either way, the columns exist only after the procedures that depend on them were due to be altered.

I considered moving the procedure alterations down to the end instead. That would scatter one table's logic across the method. The column additions, by contrast, form a self-contained block with its own explanatory comments. I will move that whole block, comments included, up to sit just before the usp_AssetsExitFromOrganDetailInsert alteration, directly after the procedure that ends with the GAssetsExitFromOrganID filter. The statements stay the same: the same column names, the same types, and every column NULL, so existing rows need no default. The ChangePay and Demolition alterations at the end stay where they are, followed by the final ExecuteCommand. Before settling on this spot, I need to check whether any AssetsExitFromOrgan insert, update or select procedure is altered earlier than it, because such a procedure would still run ahead of the columns it uses. The comment says those procedures read and write the new columns.

The revaluation fix is independent but of the same kind. usp_AssetsRevaluationDetailSelect and usp_AssetsRevaluationDetailSelectAll both select AssetsRevaluationDetail.ChattelsID next to the GUID keys, and the existing comment even warns that callers get the integer column. I will switch both to GChattelsID and reword the comment so it states that the two procedures agree. Any caller that reads the column by the name ChattelsID from these result sets probably needs adjusting. That is worth a search through the data-access code.

On edge cases: the ALTER TABLE ADD statements are not guarded, so running the routine a second time on an already upgraded database would fail on them. That is unchanged by moving them, but I should keep it in mind when testing. The columns are nullable and have no default, so rows that already exist get NULLs, and the procedures must tolerate that. The decimal(18,2) type on AssetsExitPrice must keep matching the procedures' parameter type.

A test should run the full upgrade against a database at the previous schema level. It should confirm that every ALTER PROCEDURE succeeds, that AssetsExitFromOrgan and AssetsExitFromOrganDetail end up with all the new columns, and that an insert through usp_AssetsExitFromOrganDetailInsert stores 1250.678 as 1250.68. It should also call both revaluation detail select procedures and assert that the result includes a GChattelsID column and no ChattelsID column.